The server code is full of casts that convert a value to the type it already has, such as casting `state.TrailerId` to `uint` in the vehicle trailer assignment. They add noise and trigger redundant-cast warnings. They should go, and behaviour must not change.

In the vehicle state handler, `TrailerId` is assigned from a conditional. The branches are `0u`, `(uint)state.TrailerId` and `uint.MaxValue`. The cast on `state.TrailerId` only has a purpose if that field is not already a `uint`. The neighbouring branches are `uint` literals and the result is stored as a `uint`, so the field is probably `uint` already. I'll confirm its declared type before dropping the cast. If it were signed, the conditional's type would shift and this would stop being a pure cleanup.

The same pattern shows up across the codebase, so I'm treating it as one sweep rather than a one-off. Examples are `(uint)(args[...]?.Value<uint>() ?? 0)` in the voice and world-entity handlers and `(uint?)` around `Value<uint>()` in the ped bridge. Others are a `(ulong)` around a ulong array element and a `(string?)` on a string field. In each case the operand type already matches the cast. The fallback `0` still converts implicitly to `uint`. No test should need to change. A build with no new warnings and existing tests staying green is enough to pin this down.